The radar-drawing code in EntityTracker stores its clamped blip distance in a local called radarX. That name is misleading. The value is not an x coordinate. It is the pixel radius the blip sits out from centre, capped at the 72 px ring, and it multiplies both the x and y parts of the direction. The misleading name makes the scale comments harder to check and invites mistakes when the radar layout is next edited. Give the value a name that says what it is, with the on-screen result left exactly as it is.

Both radar drawing methods compute a planar distance from localRadar's x and z. One scales it at 72 px per 10 km and the other at 72 px per 18 km, and each caps it with Mathf.Min at 72. The result goes into a float named radarX. That value is then used as the length along radarDir for both components of the blip offset: radarDir.x times it for x, and the negated radarDir.y times it for y. So radarX is really a radius, or scale, and it has nothing to do with the x axis. A reader checking the y line could easily think the wrong variable was used there.

I'll rename it to radarScale in both methods. That fits the comments, which describe the scale as pixels per distance capped at the ring. The renaming pass in the sibling files takes the same approach, for example sightLineLength and mimicAnimation. I considered splitting it into separate x and y terms, but there is only one magnitude, and splitting it would only duplicate it. Renaming keeps the arithmetic identical. The near-zero guard stays untouched: radarDir is still zero when the planar magnitude is 0.01 m or less, so overhead targets plot at the centre.

Each variable is local to its own method, so nothing else refers to these names. I still need to confirm that no other partial of EntityTracker declares a field called radarScale that the new local would shadow. Behaviour should not change. A check on the blip position would pin down that 5000 m on the first radar lands 36 px from centre, that 9000 m on the second lands 36 px out, and that targets ahead plot above centre.